In BuildComponentDisposal, UpdateDisposalActive stores its result in a local named "flag". The name does not say what the value means, so a reader has to work it out from the expression. Give it a name that says it is whether the disposal should be active, and keep the behaviour exactly as it is.

Right now UpdateDisposalActive works out one boolean: whether the BCM has valid power and whether its BCMEffectTypeController reports that it is functional. It then passes that value to OnSetDisposalActiveAction and to BCM.TrySetIsInUseComponent, both with the same timeStamp. The only problem is the name "flag", which hides the meaning. I'll rename it to shouldBeActive so it reads as the desired state that feeds both calls. This matches the renames in the sibling files, where placeholders like num and obj become fuelLevel, totalDamage, addedCount and connectorObject.

The rename is purely local. The expression stays the same, the && still short-circuits, and both calls get the same value in the same order. OnSetDisposalActiveAction is virtual, but its signature and its isActive parameter do not change, so overrides are unaffected. There is no new behaviour for a test to pin down, and a clean build is enough to confirm it.